The layout loader builds the path to a custom layout's .json file twice: once to read it and once to check whether it exists. If one copy is edited and the other is not, the two can drift apart. The path should be built in one place. The warnings and behaviour for unknown or unreadable layouts must stay exactly as they are.

In the method that applies a named layout, the path is built from Folder(boss) and name + ".json". That happens first when the name is not one of BuiltIns(boss) and the file is passed to Read. It happens again in the fallback branch, where typed and text are both null and File.Exists decides whether to log the "is unknown" warning. The second check is there so that a file which exists but is unreadable does not also get that warning, because Read has already reported the problem. If the two paths ever differed, a broken file would be reported twice, or a missing one would be reported not at all.

I will compute the path once into a local, file, before the built-in lookup, and use it in both places. I considered computing it only inside the non-built-in branch. That does not work, because the existence check runs for built-ins too. Behaviour does not change. The test that writes a broken Mine.json should still see "Layout file Mine.json could not be read". I will also tidy up its repeated enemy-folder path.